The private content-type lookup in the entity mapping code has misleading parameter names. The content type ID is called `guid`, though it is not a GUID. The assembly parameter is called `Assembly`, the same as the `Assembly` type it sits next to, so a line that compares the parameter with `Assembly.GetAssembly(...)` is hard to read. The names should say what the values are and match the names the public overload already passes in. Behaviour must stay the same: the same types are returned, the per-assembly cache works as before, and empty IDs still map to null.

`GetEntityType` takes an `SPContentTypeId` and an `Assembly`. An empty ID returns null. Otherwise it builds a map from content type ID to type, once per assembly, and caches it in `_contentTypesToEntity`. It then returns the type mapped to `NearestParent` of the ID among the map's keys. The map holds the assembly's own types plus the built-in entity types, which are added only when the assembly is not the one that defines `Entity`. The parameters are named `guid` and `Assembly`. The first is wrong, because a content type ID is a hex path like 0x0108…, not a GUID. The second collides with the type name. `Assembly == Assembly.GetAssembly(typeof(Entity))` compiles only because C# resolves the second `Assembly` as the type, and a reader has to stop and work out which is which. The public caller already uses `cTypeId` and `entityAssembly`, so I am adopting those names.

I am renaming rather than restructuring. I could hoist the library assembly into a local or rework the merge, but that risks changing behaviour in a method that has a shared cache. A pure rename keeps each expression the same. The one place to watch is the ternary: after the rename, `Assembly.GetAssembly` must still mean the static method on the type. It does, and now it reads that way without effort. I am also checking that every use of the parameter is renamed, including both indexers in the return expression, so nothing still points at the type by accident.

The receiver has the same kind of problem. Its web comes from `properties.OpenWeb()` and is not elevated, yet it is named `privilegedWeb`. The real elevated web is `elevatedWeb`, inside `RunWithElevatedPrivileges`. I am renaming that variable to `eventWeb` alongside this change. The tests should pin down the current behaviour: an empty ID returns null; a child of 0x0108 still resolves to Task; built-in types are merged for other assemblies but not for the library itself; and a second lookup hits the cached map.